The method that builds the HTTP listener and registers its prefixes names its local variable "listner", which is a misspelling. The variable should be spelled correctly so the code reads cleanly and searches for "listener" find it. Behaviour must not change.

This method collects URL prefixes, with a wildcard "+" prefix added in one branch. It then creates an HttpListener, logs each prefix through m_nlog, adds each one inside a try/catch so that one bad prefix does not stop the others, and returns the listener. The local holding it is called "listner". The spelling does nothing at runtime, but it is distracting, and anyone grepping for "listener" in this method will miss it. I am correcting only the spelling.

The variable is local to this method, so the rename covers exactly three places: the declaration, the Prefixes.Add call inside the try block, and the return statement. Because it is a local, no caller, public member or other file depends on the name. The catch handling and the logging stay as they are. No test is needed for a purely cosmetic rename; a successful build confirms that no reference was missed.